In the graph-drawing code, the local variable that holds each sample's segment colour is named `splitBrushOrPen`. That name suggests it might hold a pen or be split in some way, but it always holds a brush chosen from the sample's Label. The name should say what the value really is, so readers don't misread the drawing and tooltip logic. Behaviour must not change.

For each sample, the loop picks either `matchBrush` (when `Label == "fail"`) or `nonmatchBrush` and stores it in `splitBrushOrPen`. That value has two uses. It is wrapped in a frozen 2.0-thickness `Pen` to form `currentPen`, and it is passed as the third element of the tuple stored in `Tooltips`. In both uses it is a brush. The "OrPen" part of the name is misleading because the actual pen is `currentPen`, which sits right next to it. The "split" part has no clear meaning here. I'll rename it to `sampleBrush` to match `sampleValue`, which it is derived from.

This is a pure rename inside one method. I have to update the declaration, the `Pen` constructor argument, and the `Tooltips.Add` call. No other code can reference a local variable, so nothing outside changes. The brush choice, pen thickness, and the rule that the first sample's tooltip wins when rectangles collide all stay the same. No new test is needed. Existing rendering and tooltip checks, if there are any, should still pass unchanged.